UI code that needs translated text has to go through a general-purpose class with an unclear name that has nothing to do with localisation. This makes the string lookup hard to find, hard to reason about, and it ties screens such as the in-app purchase overlay, save summaries, the magic shop and warrior selection to that class. String lookup should have its own clearly named home. Every screen should fetch localised text from there, and the text players see (keys, fallbacks and formatting) should stay exactly as it is now.

Right now the user-facing text in OverlayIAP that comes from localisation keys is fetched through DravoNia.GetLocalisedString. That covers the purchasing, restoring and redeeming status in m_actionLabel, the "LOC_CONNECTING" message on refresh and when transactions finish or fail, and the availability status in m_status. It also covers the expansion title and the three description fields, which are keyed by values read from the ExpansionPacks table, and the section headers in the table view. Other screens do the same thing: SaveSummaryView for difficulty and region names, OverlayBuyMagic for its error boxes and cost labels, and PartyWarriorSelect for warrior names and the unlock and recruit prompts. The name DravoNia is unclear and says nothing about localisation. Anyone looking for the string lookup would not expect it there, and each of these screens depends on that class just to translate a key.

I want localisation exposed through a class named for what it does, Localisation, with the same static GetLocalisedString(string) shape. Keeping the signature identical makes every call site a pure rename of the receiver. Arguments, chained calls such as .Replace("\n", " "), and the ternary in the purchased/available status all stay untouched. I could route these screens through an injected service or an instance obtained from some manager instead. That would mean threading a dependency into UI classes that currently have none, and it would turn a behaviour-neutral cleanup into a structural one. Adding a using alias would hide the old name without actually moving anything. A static entry point matches how the code already calls it and keeps the change mechanical.

Some call sites need care so the rename changes nothing else. In onPurchase, the label is built by formatting the localised "LOC_PURCHASING" together with product.localizedTitle, and then the whole formatted result is passed through GetLocalisedString a second time. That outer lookup on a composite string is odd, but I keep it exactly as it is. Whatever the lookup does with a string that is not a known key has to behave the same after the move. Several lookups use keys that come from the database, via result.stringForColumnIndex, or from Store.defaultStore().getExpansionTypeDisplayName and getDisplayString. These can be empty or unexpected values, so the handling of unknown, empty and possibly null keys must carry over unchanged. SaveSummaryView also uses a localised "ON_A_QUEST" as a substring to strip from descriptions, so the returned text must stay byte-identical or that Replace will silently stop matching.

Other files still need work. I have to move the lookup implementation and any state it relies on, such as the loaded string table and current language, into the new class. Then I search the whole project for remaining DravoNia.GetLocalisedString callers and convert them all. I still need to look at whether anything outside C# call sites, such as reflection or string-based lookups, refers to the old method. I also need to decide whether DravoNia keeps a temporary forwarding method. If every caller is converted, I would rather remove it so there is one path.

Initialisation order matters as well. If the string table was loaded as a side effect of DravoNia starting up, the new class must be ready just as early. Screens like OverlayIAP set "LOC_CONNECTING" during setup, before the store has replied, and that text must not come back empty.

A test should pin down that a known key such as "LOC_AVAILABLE" or "DIFFICULTY_NORMAL" resolves to the same text through the new entry point as before. It should also check that an unknown key, including a composite string like the one built in onPurchase, gets the same fallback result as before. Finally, it should check that the lookup works when it is the first thing called at startup.